The config wrapper class keeps a separate static field-info handle for each config table and for its dictionary backing field. For the stretch from globalConfig through musicLoops (help, help guide, item, item effect, keyword, level, level info and lose talk in between), these cached handles should no longer be declared here. The long list of near-identical handles is hard to keep in step with the native layout and makes errors easy. Access to these tables has to keep working after the declarations go.

Right now the class declares one private static readonly nint per native field. For globalConfig it is a single handle. For helpConfigs, helpGuideConfigs, itemConfigs, itemEffectConfigs, keywordConfigs, levelConfigs, levelInfoConfigs, loseTalkConfigs and musicLoops there is a pair: one for the array field and one for its backing field. The backing fields are mostly named like _ItemConfigDic_k__BackingField, but musicLoops pairs with _MusicLoopDic_k__BackingField. The doc comments spell out the irregular cases: globalConfig is a single object with no dictionary and no setter handle, LoseTalk is keyed by Int32, and MusicLoopDic has to be matched by its exact name. So each table here has its own hand-written handle that must be kept correct.

I am taking out the whole block from NativeFieldInfoPtr_globalConfig through NativeFieldInfoPtr__MusicLoopDic_k__BackingField. Everything from passiveConfigs onward stays as it is. Removing the declarations will break anything that still refers to them, most likely the static constructor that assigns them and the property getters and setters that read them. Those places are probably in this same file, and I still need to check them and update them so they no longer depend on these fields. Whatever replaces them has to keep the exceptions the comments describe. globalConfig gets a getter but no dictionary or setter, the LoseTalk key stays Int32, and musicLoops has to resolve to MusicLoopDic, not a name ending in ConfigDic.

The three summary comments stay where they are. With the handles they described gone, they will end up stacked directly above NativeFieldInfoPtr_passiveConfigs, which they do not describe, so they need to be moved next to wherever these cases are handled now. A test should read and write at least one affected table through its wrapper, for example items. It should also check that globalConfig comes back as a single object, that a LoseTalk lookup by integer key works, and that the music loop dictionary resolves correctly.